When a split view is removed from the syntax editor, the selection jumps even if the removed view was not the selected one. Collapsing a split or resetting views should leave the user's focused view selected. Selection should move only when the selected view itself goes away, so the user does not lose their place.

Today the view-removal path runs while the view is still in Views. If the view being removed sits at index 0, it clears selectedView. Otherwise it calls SetSelectedView(Views[0]). This ignores whether the removed view was the selected one. So when a user focuses the bottom-left pane and sets VerticalSplitPosition to 0, closing the bottom-right pane pulls the selection back to the first view. Removing the first view while another pane is focused also leaves nothing selected.

The fix checks view == selectedView first. If the selected view is the only view left, selection becomes null. If it is at index 0, selection moves to Views[1], which stays. Otherwise it moves to Views[0]. A view that is not selected leaves the selection alone. In the test I'll focus the view at (0, 152), collapse the vertical split, and assert it is still selected. Then I'll check that ResetViews ends with topLeft selected.